The test for inserting a commercial document through the service job builds the whole document by hand: allocating it, setting the type, and adding each line with article, quantity and price. That boilerplate buries what the test checks and has to be copied into every similar test. Setup should take one short, readable statement.

Right now DocumentoIns_SendsTheLines_AndTakesTheHeaderFromTheService allocates a DocumentoComercial via Ws.DocumentoAlocar and sets Cab.Tipo to "FT". It then loops over "A1" and "A2", allocating a DocumentoComercialLin for each with Quantidade 2 and PrecoUnitario 5, and adds each through Ws.DocumentoAdicionarLinha. Finally it calls Ws.DocumentoIns("INS", Doc) and asserts that both the returned Result and Doc are success. I want a shared helper that takes the job name, a party code ("P1") and one array per line giving article, quantity and unit price, and returns the inserted document. The inline version never sets a party, so the helper probably fills that field on the header.

Because the line arrays mix strings and numbers, the helper has to convert quantity and price explicitly. It also needs to keep type "FT" as the default, or the test changes meaning. Once the call moves out, the test no longer asserts on the returned Result, so I need to confirm the helper checks it or fails loudly. The assertions on Doc.resType, Cab.Numero equal to 1 and Cab.Ano equal to the current year stay as they are.